The sliced radio button needs its checked overlay to work like a real checked state. Right now the overlay sprite is added and left alone, so it does not reliably show only while the button is checked, it is not kept at the button's size, and there is no way to tint it. The class also still uses the old window and sprite API (display size, AddSprite, the Middle alignment, the parent's raw child list) that the GUI layer is moving off. It should follow the checked state, match the button's size, accept a checked tint through a CheckedColor setter, and build against the current API.

Today SlicedRadioButton builds two SlicedSprites from the same image with the same anchor: the button sprite and a checked sprite on top of it. Nothing after construction touches the checked sprite. Its visibility, size and colour are never updated. OnCheckedChanged only calls UncheckSiblings when IsChecked is true. In the explicit-size construction path the requested size goes only to the button sprite, so the overlay is probably drawn at the image's own size. So the checked look is not tied to the checked state or to the button's size.

My plan is to keep the checked sprite as a permanent render node and switch it with IsVisible, not add and remove nodes as the state flips. The new CheckButton does the same thing with its normal, pressed and checked sprites, so the two controls will behave alike. I'll put the syncing in one private method. It runs only when the sprite exists, and it copies a stored checked colour, the button's Size and IsChecked onto the sprite. I'll call it from OnCheckedChanged and from an override of OnButtonStateChanged that calls the base first. Syncing in OnCheckedChanged alone would miss press, enable and resize updates. Syncing in both places keeps the overlay right whichever path fires. The tint is stored in a field that defaults to Color.White, and a public CheckedColor setter also resyncs. Storing it means a value set before the sprite exists is not lost.

The rest is the API move that SlicedCheckButton is also going through. VerticalAlignment.Middle becomes Center in all four anchor switches. DisplaySize becomes Size on the button sprite. AddSprite becomes AddRenderNode for both sprites. Window.Children now returns the real child list and Parent has a getter, so UncheckSiblings can read Parent.Children and stop reaching into the protected _children field. The filter stays as it is: it only affects other SlicedRadioButton siblings and leaves plain RadioButtons alone.

There are edge cases I need to check. The comment says CheckedChanged is raised only on the transition to checked. When a sibling is unchecked, its overlay only hides if something else reaches its sync method, probably OnButtonStateChanged. I need to confirm what unchecking actually raises, because an overlay that stays visible after a sibling takes the check would be a bug. Also, a CheckedColor set before the sprite is created only takes effect on the next sync. I should check whether the constructors run one after creating the sprites. If they don't, a fresh button could show its overlay regardless of state until the first event. Last, Size must be set before the first sync. SlicedCheckButton now sets Size after building its sprites, and I should check that this class's constructors do the same.

Anything else that still uses Middle, DisplaySize or AddSprite on these elements will break against the new API, so callers need a look. CheckedColor has only a setter, and that is enough for styling code.

A test should check several things. Checking a button makes its overlay visible, sized to the button and tinted with the chosen colour. Checking a second SlicedRadioButton under the same parent unchecks the first and hides its overlay. A plain RadioButton sibling keeps its state. Changing CheckedColor on an existing button updates the sprite right away. A Center vertical alignment anchors both sprites at 0.5, 0.5.